The record grid on this form has misleading column names. The column headed "员工名称" (staff name) is called ColumnSupply, as if it held a supplier. The column headed "操作员名称" (operator name) is called Column1_Staff. The money column carries a stray "1" in its name.

Anyone working on the form, or looking up cells by column name, is pointed at the wrong column. The names should describe what each column shows and follow the same Column_ pattern as their neighbours. The grid must look and behave exactly as it does now.

The grid is built in InitializeComponent from eight DataGridViewTextBoxColumn fields, added in a fixed order through AddRange. Five of them already use the Column_ prefix: Column_id, Column_Code, Column_Number, Column_Member and Column_DateTime. The other three do not, and their names conflict with their headers. ColumnSupply has the header "员工名称", so it holds the staff member. Column1_Staff has the header "操作员名称", so it holds the operator. Column1_Money is the total-amount column, and the "1" means nothing. ColumnSupply and Column1_Staff are actively misleading, because a reader takes "Staff" to be the operator column and "Supply" to be a supplier.

The cause is probably fields copied from another form and never renamed. The same tidy-up is going on elsewhere. FormBetUnitSet's _supply becomes _betUnit, FormMemberSet's _supply becomes _member, and a code form's Label_Name becomes Label_NewCode to match its "新货号" text. I'll follow that approach here. Column1_Money becomes Column_Money, ColumnSupply becomes Column_Staff, and Column1_Staff becomes Column_Master for the operator. Each column's Name string must match its field, because the designer keeps them in step and string lookups rely on the Name property.

I considered the lighter option of only changing the Name strings and leaving the fields alone, or the reverse. Either would split the designer field from the runtime name, and that is exactly the confusion I'm removing. Changing the headers to fit the old names would be wrong too, since the headers are what users see and they are already correct.

The tricky part is that Column_Staff now means something different from the old Column1_Staff. It moves from the operator column to the staff column. Any code that reads Cells["Column1_Staff"] or refers to this.Column1_Staff meant the operator, and must now use Column_Master, not Column_Staff. I need to search the rest of the form's partial class, including any print handler behind toolStripButton_Print and printDocument1, for the three old identifiers and their string forms. Each use has to map to the new name by meaning. A plain text replace of "Staff" would silently swap the two columns.

Inside this file the change covers the field declarations, the constructor calls, the AddRange list, the designer comment blocks and the Name assignments. The AddRange order stays the same, as do HeaderText, ReadOnly and the Fill AutoSizeMode on the operator column. Layout, column positions and anything indexed by position should therefore be unaffected. If a .resx or saved column-layout setting is keyed by column name, it probably needs updating too, so that needs a look.

For testing, I want to confirm the grid still shows the same eight headers in the same order. The staff and operator values should still land under "员工名称" and "操作员名称" respectively, not swapped. The operator column should still fill. A print run should produce the same output as before. Any code that looks up cells by name should find Column_Money, Column_Staff and Column_Master, and a build should confirm that no reference to the old field names remains.